Asset bundles loaded from the mod's assets folder come back broken: once loading finishes, their models, materials and textures can't be read. Bundles fetched by file name should stay usable for as long as the game needs them, so custom build props actually appear.

GetAssetBundleFromResources finds the single file in the "assets" folder, next to the executing assembly, whose name ends with fileName. It opens that file as a FileStream and wraps it in a using block around AssetBundle.LoadFromStream. The trouble is that LoadFromStream doesn't read the whole file up front. The bundle keeps reading its assets from the stream when they are requested later. The using block disposes the stream as soon as the method returns, so any later asset load hits a closed stream.

The smallest fix is to drop the using and leave the stream open. The bundle then owns the stream for its whole lifetime. LoadFromFile on the path would avoid keeping a handle around, but I'm keeping the stream approach and only changing the lifetime. The cost is a file handle that stays open. It probably only gets released when the bundle is unloaded, which is worth a look in the callers. A test should load an asset from the returned bundle after the method has returned.